HiSilicon composers such as EpsRachNumberOfTransmitsComposer still take their producer identity and message identities from the old MessageIdentities.HiSilicon constants and the generic PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS producer. They should use the shared identity repository, which has a HiSilicon-specific producer. That keeps the composers consistent with the rest of the HiSilicon refinement, and lets each message's registration and runtime matching resolve to one source of identities.

Right now the composer is tagged with ComposerProducerIdentity pointing at ProducerIdentities.NORRIRA.PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS. It declares a ComposerDependency on MessageIdentities.HiSilicon.LTE_DT_CMDID_UE_RA_INFO. OnActivate then builds a Choice of BaseComposerTask and a Receive of HiSiliconLteDtCmdIdUeRaInfo, filtered by IsMessage against that same constant. The sibling RA composers (max preambles, initial and current TX power) and the PUSCH composers move to NORRIRA.IdentityRepository together, so this one has to follow. Otherwise it would still register under a different producer than its neighbours.

The dependency attribute and the IsMessage filter must name the same identity. If only the attribute moved, the composer would subscribe to one identity and filter on another, and it would probably never fire. So I change both to NORRIRA.IdentityRepository.MessageIdentity.HiSiliconLteDtCmdIdUeRaInfo and set the producer to ProducerIdentity.HiSilicon. The Choice order, BaseComposerTask and the handler stay as they are. I still need to check that the repository identity maps to the same underlying message as the old constant. A test should feed an RA info message and assert that CurrPreambleTxNum is reported under the HiSilicon producer.